The RTSP message and header parsing code is full of throwaway locals. Values get copied into a temporary and then the temporary is assigned or returned, single-letter names like t, p, g, b and c are used with no meaning, and enum values are cast to int before being compared. The code is harder to read and review than it needs to be. I want these methods tidied so each value is used directly and the remaining names say what they hold. Parsing, header lookup, deletion and serialization must behave exactly as they do today.

Right now the message class builds its content with a temporary s before assigning content_. The header factory stores the resolved header type in a variable called t, then uses it for the null check and for Activator.CreateInstance. FindHeader and DeleteHeader each route their result through a local p before returning it. DeleteGenericHeader copies every loop element into g before comparing it. GetCSeq copies into b, casts both HeaderType and HeaderTypes.CSEQ to int to compare them, then casts to CSeq through c. None of these extra locals carries any information, and the names tell a reader nothing about what the values are.

The cleanest approach is to drop each pass-through local and use the value it held, and to rename t to headerClass, since that variable is the Type the factory instantiates. I'm keeping the rename rather than inlining GetHeaderByType, because the result is used twice, once for the null check and once for CreateInstance. I'm also leaving retBH alone in FindHeader and DeleteHeader. It is declared outside the loop and assigned on every pass, and reshaping those loops is a larger change than this cleanup needs. The same kind of noise shows up in the header classes: temporaries around ParserHelper.NextStringByToken, boolRet around int.TryParse, copies of url_, length_ and httpTime_ before formatting, and a str local in a ToString that just returns an empty string. I'm tidying those together so the code reads the same way throughout.

The int cast in GetCSeq can go because HeaderType and HeaderTypes.CSEQ are already the same enum type, and enum equality gives the same result. Returning (CSeq)bh keeps the cast and its behaviour: a mismatched object still throws InvalidCastException just as before. In DeleteGenericHeader, comparing guh to gh with == is the same reference comparison that g did.

Semantics need checking in a few places. DeleteHeader and DeleteGenericHeader call Remove inside a foreach and return immediately afterward, so the enumerator is never advanced after the list changes. That stays the same. The Content-Base ToString still throws when url_ is null, and its comment still describes that. In the TryParse call sites, responseCode_ and length_ are still set to 0 when parsing fails. The header factory keeps the upper-casing of headerName before lookup, and keeps the fallback to GenericHeader when no typed header class matches.

Tests should pin down that parsing a response line yields the same version, code and status text, including a status text that contains spaces. They should cover a non-numeric code becoming 0. FindHeader and GetCSeq should return the same instance that was parsed, and null when the header is absent. Both delete methods should remove only the matching entry and report true or false correctly. Unknown header names should still produce a GenericHeader, and "cseq" and "CSeq" should resolve to the same type.